The paged work-order query ignores the caller's page size for the first pages. For small page indexes it always forces the size to 10, and from page 10 on it never enforces a minimum. The page size should come from what the caller asks for, with a floor of 10.

The clamp on pageSize tests pageIndex instead of pageSize. When pageIndex is under 10, pageSize is overwritten with 10 no matter what the caller passed, so asking for 50 rows on page 1 returns 10. When pageIndex is 10 or more, the requested size passes through unchecked, so a size of 0 or a negative value reaches the service. The intent is clearly a lower bound of 10 on the page size. The fix is to compare pageSize itself against 10 in the same ternary. Adding a separate check or touching pageIndex is not needed.

Edge cases a test should pin down:
- A large page size with pageIndex 1 is kept as requested.
- A size below 10 with a high pageIndex is raised to 10.
- Zero or negative sizes become 10.

How pageSize flows into the xml built later probably deserves a quick look, but nothing else should need to change.